Each tap in the dress scene builds temporary mesh colliders with freshly baked meshes, then destroys only the colliders. The baked meshes are never freed and pile up over repeated taps. Those meshes should go away together with their temporary colliders.

Today ProcessSceneTapAfterBase bakes a mesh from each recolourable garment's current pose and puts it on a temporary MeshCollider so the pick can hit a garment instead of the capsule. After the pick it loops over tempAddedMeshColliders and destroys each collider. A Mesh is an asset-like object that destroying the component does not free, so every tap probably leaks one mesh per temporary collider. The fix is to destroy sharedMesh before destroying the collider in that loop, and to update the doc comment. Colliders that already existed are kept. Their mesh is replaced on each tap, and whether the old one is freed still needs a look.

For the test in DressTests, I grab the hair_001 collider's sharedMesh right after the tap, while the temporary collider still exists. Destroy runs at the frame's end, so after UnityHost.Run the mesh reference should compare false. After that the test checks that the selection is still hair_001.